InlineEditorPanel does not produce a working startup script. The script is meant to hook the panel up to its InlineEditor and set whether the editor is sized to fit the window. Today it breaks rendering or emits garbage, so inline editing never works. The script should target the panel, attach the editor given by InlineEditorId, and apply FitEditorToWindow.

The format string in InlineEditorPanel's RegisterStartupScript call uses placeholders up to {16}. The arguments after it begin with this.ClientID, the JavaScript-encoded InlineEditor.ClientID and FitEditorToWindow lowercased, and the indices don't match them. For example, {2} is used as a member name on the editor instance, although that slot holds the true/false flag. If fewer arguments are passed than the highest placeholder needs, String.Format probably throws at render time. If not, the script still calls the wrong things.

I'll rewrite the string so each placeholder lines up with the arguments in order. {0} is the panel for every Instances.get call except the one passed to setEditor, {1} is the editor passed to setEditor, {2} feeds sizeWithinWindow, and {3} to {5} go to setInfo. The other option is to reorder the arguments to fit the old string, but those indices make no sense, so I won't. I still need to check what the fourth to sixth arguments render as when they are unset. A page test should pin the exact emitted script: for a panel "panel" and editor "editor", that means setInfo(undefined,undefined,undefined), then setEditor on 'editor', then sizeWithinWindow=false. It should also cover posting saved text back.